The scrapers and cron jobs have the addresses of the sites they read hard-coded as literal URLs, scattered across many controllers and jobs. The OilBest controller is one of these, with its base address repeated in every request and image download. If a site moves or changes its scheme, or we want to point a scraper at a mirror or a test host, every copy has to be found and edited in code. We want these base addresses to come from the application settings, so they can be changed without touching the code.

Right now `OilBest` builds every address from the same hard-coded base. `GetCategories` loads the car-brands page and downloads each brand image by joining that base, a slash, and the image's `src`. `GetDetails` loads the Suzuki category page and downloads each car image the same way. The Divar, DonyayeKhodro and MotoYadak scrapers and cron jobs repeat the pattern with their own bases, so the host for one site appears in several places. Because stored ad links are built from the Divar base too, a copy that drifts would also change the links we compare against.

I am adding a static `WebSites` class in `RalroVan.Common`, filled once at startup from the `WebSites` configuration section. Each base is stored without a trailing slash, so callers keep adding their own "/" or their href path. I prefer a static holder to an injected options object because the Quartz cron jobs and controllers would otherwise need their constructors changed, and the values never change while the app runs. In this controller I reference it by its full name, `RalroVan.Common.WebSites.OilBest`, so no new using is needed. Joining with "/" keeps the old behaviour: a root-relative `src` still gives a double slash, as it did before.

The settings files need a `WebSites` section with keys for Bama, Divar, DonyayeKhodro, HamrahMechanic, MotoYadak, OilBest and RavanMotor. The remaining scrapers for those sites probably still hold literals and need a look. If a key is missing, the property stays null and concatenation quietly yields a relative path. Any test should check that `Load` reads each key from the section and that built URLs match the old literals exactly, especially the Divar ad links used for duplicate checks.